On the last page of the track-select screen, picking a slot past the final track can index beyond the end of the locked-tracks list and break the menu. It should do nothing and leave the player on the track select.

The track-select handlers in MainMenu_SM look up Player.LockedTracks at level + 1 through level + 5 with no bounds check. On the last page, some of those slots have no track behind them, so the lookup runs past the end of the array. The fix is to check that the index is below Player.LockedTracks.Lenght (the property's spelling is unclear, but it is the one the code uses) before testing the lock. A slot with no track then counts the same as a locked one. I prefer this to hiding the empty slots, because the layout stays as it is and each button keeps the same short-circuit shape.

The existing keyboard test in this file only exercises the first page, so it needs extending. It should page down, move to a slot that probably has no track behind it, and press Return. After the wait, Play.State("MainMenu") should still be "SELECTLEVEL". The test then pages back up and moves left so the original checks still hold: the selector is on Icon(2), and Return starts level 1. I am assuming the arrow keys and Return go through the same button handlers as touch; that still needs a look.